The test rig's setup writes the Dashboard FirstRun registry value with its own inline code. The driver tests carry a separate private copy of that logic, and the two copies have drifted: only the test copy flushes the key. The rig and the tests should share one way of setting FirstRun so they stay consistent.

In the rig's setup, the class opens Software\STOP Network Productions\Dashboard under HKCU, sets FirstRun to "false" and closes the key, with no flush. The driver test class has its own private FirstRun helper that does the same thing but calls Flush before Close. The tests rely on the rig's starting state and then flip the value to "true" and back around each run. Having two versions invites drift, and the copies already differ on flushing. I'll move the helper into the rig as a public static FirstRun(string), keep the Flush so the value is written out, and have setup call FirstRun("false").

In the test file, the tests will call Rig.FirstRun. The private helper and the now-unused Microsoft.Win32 using can go. Behaviour should not change. The existing first-run and older-version tests exercise the helper and should still pass. They set FirstRun back to "false" afterwards so later tests are not affected.